In the reference history page view model, the header-building code uses the local names `text` and `text2`. These don't say what they hold: one is the spectrum's result label, the other is the cleaned header. The names should be descriptive so the code is easier to read. Behaviour must stay exactly the same.

When `Spectrum` is not null, the constructor turns `spectrum.Info.ResultLabel` into a `LocalizableText` and stores it in `text`. It then builds `text2`: a non-localized `LocalizableText` whose message has the "{0} -" placeholder removed and is trimmed, with the original parameters kept. `text2` is wrapped in a `LazyLocalizationString` to become `Header`, and `Info` is built from the extended info. The names `text` and `text2` hide the difference between the raw label and the finished header text, so I am renaming them to `label` and `headerText`.

This is a pure rename inside one block. The Replace call, the `false` flag, the Trim, the parameters being passed through, and the `Info` assignment all stay as they are, and both names are local to the block. I am not extracting a helper or changing the placeholder handling, because that would go beyond a readability fix. Any existing test of the header text should still pass: for a label with a "{0} -" prefix, the header is the trimmed rest of the message with the original parameters.